The span update logic in the timeline range class is hard to read. A boolean called `reverse` is true when time moves forward, and the doc comment has to explain that backwards naming. Temporary variables are also duplicated for no reason. Please make the code say what it means so future edits don't invert the direction by mistake. Enter, leave and update behaviour must stay exactly as it is.

Right now `Update(fromTime, toTime)` computes `reverse = toTime >= fromTime`, so the name is the opposite of its meaning. The summary comment exists mainly to warn about that. Each of the two branches then computes a local `actionResult`, copies it into `actionBegin` or `actionEnd`, and tests `actionResult`. On top of that, `executeUpdate` is declared false at the top and only assigned near the end. None of this changes behaviour, but it invites mistakes. Someone reading `reverse &&` naturally assumes backward playback and could "fix" the conditions the wrong way.

I'll rename the flag to `forward`, keeping the same expression `toTime >= fromTime`. I'll assign the crossing conditions straight to `actionBegin` and `actionEnd`, branch on those, and declare `executeUpdate` where it is computed. I'll shorten the doc comment to just the enter rule, since the naming caveat no longer applies. I'm not changing the `>=`/`<=` bounds or the order of the two `isInside` checks. That order is what lets a single step that spans the whole range fire both enter and leave. I prefer a rename over flipping the expression and the conditions, because a flip risks a subtle behaviour change. A test should confirm: forward crossing of begin enters, backward crossing of end enters, a step spanning the whole range fires both enter and leave, and a zero-length step (from equal to to, counted as forward) still runs the update while inside.